Saving and loading game data can leave the save file open. If deserializing or serializing throws, the stream is never closed, and later saves or loads can fail because the file is still held. The file should always be released, whether or not the operation succeeds.

In GameData, the load path opens the save file with File.Open, deserializes a string with a BinaryFormatter using StringOnlyBinder, and then calls file.Close(). The save path does the same with File.Create and bf.Serialize, but sets no binder. In both, Close only runs if the call before it returns normally. A corrupt or truncated file makes Deserialize throw, and then the handle leaks. The next File.Create on the same path may then hit a sharing violation on some platforms.

I'll wrap each FileStream in a using block so it is disposed on every exit. I prefer that to try/finally because it is shorter and is the usual form. On the load side, I declare data before the using block so the later MiniJSON parsing and the hint lookup still see it. Behaviour on success stays the same. A test should feed a corrupt save file, catch the exception, and then check that a save to the same path works.